The transfer view model and the S3 upload/download helpers carry small redundancies: needless casts and ToString calls, throwaway locals, a hard-coded bucket name, and terse names like pu and c. They make the code harder to read and review. Tidy this up without changing behaviour, so the progress ratio, server paths, logs and downloads stay exactly as they are.

In this view model, the progress update casts both TotalBytesProcessed and TotalBytesToProcess to double. Casting the numerator alone already forces floating-point division, so the second cast is noise. The guard on TotalBytesToProcess being above zero stays as it is. When building ServerFulldPath, folder.ToString() is concatenated with a string. C# string concatenation already calls ToString on the operand, so the explicit call adds nothing. One difference matters: if folder could be null, the current code would throw and the new one would not. That is probably fine, but worth a quick check of where folder comes from. The duplicate-name prefix using i plus an underscore is left alone.

The same pass covers the helpers. The literal bucket name moves to the shared constant, which I must confirm holds the same value. pu gets a readable name, and single-use locals like c, s3Files, reference and vcardsString are inlined or renamed. A test should pin the progress ratio for a known processed/total pair and the generated server paths, including a duplicated file name.